The GPS speed reading is wrong whenever the device is above sea level. The altitude from the fix is added straight onto the Earth radius, which is in kilometres, so a fix 1000 m up behaves as if the Earth were about 1000 km larger. Speeds come out far too high and trip the jump cutoff. Speed should be correct at any altitude, in both GPS controllers.

In ControlGPS the haversine step computes the central angle c between two fixes. It then sets d to (R + currAlt) × c × 1000 × s1 / deltaTime. R is the radius in kilometres (6371), and the × 1000 turns kilometres into metres. currAlt is the fix altitude, probably in metres, and it is added to R unconverted. At sea level nothing goes wrong, but at 1000 m the effective radius becomes 7371 km instead of 6372 km. That inflates speed by roughly 16%, and at higher altitudes it pushes readings past the 800 cutoff, where they get zeroed. The fix is to divide currAlt by 1000 before adding it, so both terms are in kilometres. Dropping altitude entirely would also remove the error, but keeping it scaled properly preserves the small correction for height.

ControlGPS_ograniczony uses the same expression inside its Clamp, so it needs the same correction. I'll also rewrite the comments to say both terms are in km. A test should place two fixes 0.001° apart in latitude at 1000 m, one second apart, and check for about 400.4 km/h rather than the sea-level 400.3. That pins down that altitude is applied in kilometres.